Two things in the game are wrong. The friends' reward can't be taken as it should. When a player has a VK friend who played today on another device, claiming the reward should add the settings' reward to their gold and show the purchase-complete popup. Also, when that player starts the game again later, VK should still be signed in, because the SDK keeps its sign-in on the device, and the friends list should open with the friend already counted. Separately, a clan on the tops' clans tab shows a power of 0; it should show the power of its members' tanks.

The lobby scenario tests already cover renaming and the tops list. The tops test records a wrong expectation: it matches the Steel clan's powerLabel as exactly "0". That happens even though its only member has just upgraded a building and owns tanks. A clan's power should come from its members' tanks, so a zero there means the game, or the server it talks to, does not add them up. I will fix the computation and loosen the assertion to any positive whole number, "[1-9]\d*". I won't pin an exact value. The exact tank power depends on balance data that can change, and that would make the test brittle for no gain. What matters is that the figure is no longer zero.

The friends flow has no coverage at all, and that is where the reward and sign-in problems are. For the test I need a second VK identity who counts as a friend playing today. The VK_SIGNIN_FILE variable lets a run read its sign-in from a file. So I write a small JSON user, Anna Friend with id 200002, into the prefs folder. I point the variable at it, and start another device with fresh prefs through RunOther. That device presses play and links VK. Then I clear the variable, so the main player signs in as the default VK user and not as Anna. Clearing it right after the other run matters. If the variable leaked, both devices would be the same VK user and the friendship would mean nothing.

The main player links VK through the profile popup. The steps are the same as the other device's, so I keep them in one LinkVk constant and don't copy the string. The player then opens friends, searches "Ann", selects the result and sends the invite. Next the player closes and reopens the friends window, so the list and the claim state reload from the server. I read the gold before the claim and after it. I expect the gold to rise by 10 and the ShopPurchaseComplete popup to appear. The 10 is the reward the test settings define. If those settings change, this number has to follow. It is better to pin it exactly than to accept any increase, so that a reward paid twice, or paid from the wrong setting, fails the test.

The second part of the problem is the later start. The VK SDK keeps its sign-in on the device, so starting again with the same prefs should not need the profile link step a second time. The friends window should show friendsCount "1/20" straight away. I run this through RunOther with the original prefs and read the tree it returns. I don't drive the live host here, because I want a fresh start of the same user. This probably needs the game to restore the stored VK session at startup and not treat the player as unlinked. That part of the startup code still needs a look.

Edge cases I keep in mind: a claim with no friend in the game today should give nothing. Claiming twice on one day should not pay twice. The sign-in file may be missing when the variable is unset. These may deserve their own tests. This one locks in the paid claim and the sign-in that persists.

Finally, run.Exceptions must be empty. A silent exception in the invite or claim handlers would otherwise hide behind passing checks on the gold and the label. The test also needs System and System.IO for Environment, Path and File.